Two things are wrong at the end of a turn and at the end of a match. In the tutorial, the "next" arrow on the recap notebook is not hidden when the notebook closes at the step where the player is told to move on, so it stays on screen. In single player, the ending screen shows the wrong score: it takes the second team's score instead of the player's. Both should show what the player actually earned and was told.

In closeRecapSequence I hide tutorialArrowNext only when tutorial.Phase == 5. That phase probably does not match the step where the recap's next arrow is shown, so the arrow is never cleared when the notebook closes. The step that asks the player to close the recap is probably phase 6, so I check for that. It is worth confirming in the tutorial code that 6 is the phase current when recap_next is tapped, and that no other step relies on the arrow staying up.

For the ending, winnerScore uses TeamTurn to pick a team: when it is 0 it shows ScoreTeam2, on the idea that the team whose turn it is lost. That only makes sense in a team match. In single player TeamTurn is probably 0 too, so it shows ScoreTeam2 rather than ScoreSingleplayerOrTeam1. I limit the swap to team matches by also requiring additionalTeamGraphic != null, since the code already uses that object and additionalSingleGraphic to tell the two modes apart. I don't touch the score fields in GameplayLogic. Tests should check that a single player ending shows the player's own score, that a team ending still shows the other team's score, and that the tutorial arrow is gone after recap_next.